After a flat power calibration run finishes, the per-channel, per-port flatness setup file is never written with the offsets the run measured. The step that should save the data only copies the file if it already exists, so nothing happens and the results are lost. The finished run's frequency and power offsets should be saved to that file, with the run's time stamp, before it is copied into the working directory, so the calibration can be reloaded later.

Right now queryDSPDataSaveToFile makes sure the dependencies folder exists and builds a path under setupdir from CurrentChannelPerform, CurrentPortPerform and fileType. It copies that file only if it is already there. Nothing in this method writes it, so when no earlier step has produced it, the save step does nothing. The measured offsets are still on the sweep object, in the m_powerCalFrequencySweep of the SystemAction, as the PowerCalFrequencySweep's FrequencyPowerOffsetList. I want to build a FLAT_PWR_CAL_CONFIG from that list: the time stamp from InternalCalInfo.DspTimeStamp via ActionHelper.GetTimeStamp, dataPoint set to the count, and freq and pwr_offset_tbl holding the frequencies and offsets. I write it with saveSingleCalDataFile to that same tempPath, so the existing File.Exists copy step picks it up without changes.

If the sweep is not a PowerCalFrequencySweep, I skip the write and the method behaves as it does today. The other copy-out code still reads a fixed Ch1 flatness file under DependenciesFolderPath. It has to switch to the same setupdir and channel/port naming, or it will miss what this method writes. A test should check that the cal's time stamp is set, and that saving the cal and loading it into a new PowerCalFrequencySweep gives back the same number of offsets with matching values.